When the life-refill countdown finishes while the player already has five lives (for example after a daily reward filled them mid-countdown), the game grants a sixth. Lives should stop at five. Returning to the standby scene from the pause menu or the pro-upgrade cancel button should also leave the game unpaused.

Today onPlayLifeCountTimeCompleteEvent increments PlayLife whenever PlayLife<=5. That means a countdown finishing with five lives already in hand raises the total to six. The timer can still be running at that point because something like SetPlayLife(5) can fill the lives during it. The fix is to change the comparison to strictly less than five. I prefer that over clamping elsewhere or cancelling the timer, because it keeps the rule in the one handler that adds lives. The test extends the existing timer test: it sets countTime to 1, calls SetPlayLife(5), runs the engine a little past a second, and asserts PlayLife is 5.

Separately, onMenuHandler and the pro window's onCancelHandler load the standby scene while the game is paused, and the time scale probably stays frozen. I'll call GameAttribute.gameAttribute.Pause(false) before the load in each. The billing tests will assert that Time.timeScale is 1 alongside the scene name.